In the sub-page menu's page refresh loop, the local names no longer match what they hold. The UI slot is called `subPage` and the data entry is called `subScene`, so a reader mixes up the button with the entry it shows. Related menus elsewhere already call the widget `uiItem`. The wanted outcome is that the loop reads clearly and matches that naming, with no change in behaviour: same buttons shown or hidden, same labels, icons and exclamation marks.

The loop walks `_uiSubPageItems` and computes a flat index, `_currentPageIndex * _uiSubPageItems.Length + i`, into `_subPageInfoArray`. If the index is in range and the entry is enabled, it shows the button, sets the label, swaps the icon only when `_spriteName` is non-null, sets the exclamation mark from `_isEnableExclam`, and finally lets `_onDisplay` repaint the slot. Disabled entries and slots past the end get hidden. The logic is fine. The trouble is that the slot variable is named `subPage` and the entry `subScene`, so lines like `subScene._onDisplay(subPage)` read as if a scene handles a page. That is misleading, because the callback gets the UI widget.

I'll rename the slot to `uiItem`, which is the name other list code in the namespace uses for its widgets. I'll rename the entry to `subPageData` so it matches `_subPageInfoArray`. This is a pure rename inside one method, so nothing outside it needs to change. The only risk is missing an occurrence, in particular the `_onDisplay` call, which has to keep passing the widget and not the data. Existing behaviour should still hold: an out-of-range slot is hidden, a disabled entry is hidden, a null sprite keeps the old icon, and a null `_isEnableExclam` turns the mark off. A check on a partly filled last page and on a toggle entry's `_onDisplay` covers that.